The hero targeting and pathing code still reaches into Building through short, unclear members: lqz, lqo, W() and ah(). Nobody can tell from the call sites that they mean a building's position, its group, whether it still has health, or the point to aim at. Building is being cleaned up so that only its descriptive members remain, and these aliases are going away. This code needs to use the readable names instead. Walkability, target selection, tether beams and hit resolution against buildings must behave exactly as they do now.

This file touches buildings in four places. The walkability check treats a tile as blocked when its structure entry is non-null and W() is true. The target-position calculation offsets building.lqz by half of map?.B() (falling back to 300). The nearest-building search requires W() and lqo >= 0, then measures distance to lqz plus half a tile. The pending-hit code aims the tether beam and the hit sound at ah(), and applies Attack only while W() still holds.

In Building's partial class, lqz and lqo are plain forwarding properties over Position and Group. Swapping them for the real names cannot change behaviour. That partial class is losing all of these aliases, so this file must move off them or it stops compiling. I assume W() maps to HasHealth() and ah() to GetAnchorPoint(), but I still need to open Building and confirm both are pure forwards. The networking code makes the same kind of swap, moving from IsPlaced() to HasHealth() when it syncs buildings. I could keep local aliases, or write extension members here, but that would only move the unclear names somewhere else. Calling the descriptive members directly is simpler.

The edge cases carry over as they are. A null structure entry still counts as open. The Group >= 0 guard still leaves out negative groups. The map?.B() ?? 300 fallback and the tileSize offset stay the same. Re-checking HasHealth() before applying Attack keeps a building that died since targeting from taking the hit. Clearing the pending targets afterwards still prevents a double hit. The comment above the walkability check still mentions W(), so it should be reworded to match. Other callers of the removed aliases, such as the spawn code that reads lvp and lrb, change along with this.

Compiling is the main check. Beyond that, a test should confirm that a tile with a building that has health is blocked, and one whose building has none is open. It should confirm that the nearest-building pick, and the beam endpoint at the anchor point, match before and after. It should also confirm that a building destroyed between targeting and resolution takes no damage.